The card audio identifiers don't follow one naming convention. Some enum members use PascalCase, for example CardAudioID.Capture and CardAudioID.TemperLoop. Others use screaming snake case, for example RADIOBTNPRESS. The same mix shows up in the ambience, music and board name enums. The capture-progress behaviour on cards still refers to the old capture identifier. It needs to match the renamed audio ID so the project compiles again. The capture sound still has to start, track the bar's progress and stop or resolve exactly as it does now. Nothing audible should change.

This component waits until IsSaveLoading.IS_GAME_LOADED is true. Then it sets the "Captured" parameter of the capture event to 0, plays the event, and on each step sets "CaptureBarProgress" to Mathf.Min(1f, lerp). The lerp itself is deliberately left unclamped for the fill and totem. Once the clamped value is approximately 1 it flips "Captured" to 1. When the sequence ends, the completed path pins progress at 1 and "Captured" at 1. The interrupted path stops the event and resets both parameters to 0 before the object is destroyed through InstantiatorManager. Every one of these calls keys on CardAudioID.Capture.

The audio ID enums are being renamed to screaming snake case. The capture event becomes CAPTURE_SEQUENCE, the temper loop becomes TEMPER_LOOP, and the radio chime becomes RADIO_NOTIF. After that, CardAudioID.Capture no longer exists and this file stops compiling. All I need to do here is swap the identifier at each call site. I'm not touching the FMOD parameter strings "Captured" and "CaptureBarProgress". They are bank-side names, not enum members, and renaming them would silently break the audio. I'm also not adding an alias that keeps the old member name alongside the new one. That would defeat the point of a single convention and leave two names for one event.

Other places use the same event and have to move in the same step. The capture handler in the core manager calls Play, SetParam and Stop with the capture ID. The shake routine uses the radio ID. Whatever backs AudioPlayer.IsPlayingCapture probably compares against the capture ID too, and I still need to check it. Serialized data may also matter. If any asset or inspector field stores these enum values by name rather than by number, that needs a look. Renaming members does not change their integer values unless the order changes as well.

For verification, a capture test should check three things. First, that starting a capture plays CAPTURE_SEQUENCE with "Captured" at 0. Second, that "CaptureBarProgress" never goes above 1 even when the raw lerp overshoots. Third, that a completed capture leaves both parameters at 1 while an aborted one stops the event and resets them to 0. Those are the same observable results as today.